The view model base class that holds the order-line and pricing state (SubTotalKPI, IsLowestPrice, OrderLineQuantity, OrderLineSubTolal, SequenceNumber, LeadTime) updates its fields with a ref-field overload of RaisePropertyChanged. That overload is probably obsolete or gone in the MVVM base library the project now targets, so these setters either fail to build or warn. The setters should use the library's supported field-setting helper and keep the same change notification and broadcast behaviour, so the module builds cleanly and bindings still refresh.

Each setter here passes a property expression, a ref to the backing field, the new value and a trailing true to RaisePropertyChanged. The trailing true is probably the broadcast flag, which also sends a property-changed message to other listeners. My working theory is that the base library now offers this combined assign-and-notify operation only as Set, with RaisePropertyChanged kept for notification alone. That would explain the build failures or obsolete warnings on these setters. The fix is to call Set with the same four arguments. Writing a local helper to keep the old call shape would only hide the library change and spread a second way of doing the same thing.

I need to confirm that Set has the same semantics. In particular, I need to check that it skips notification when the new value equals the current one, that it assigns the field before raising, and that the broadcast flag means the same thing. If the old overload compared values differently, for example by reference for strings like LeadTime, behaviour could change slightly. Set probably returns a bool, and every setter can ignore it. The note on OrderLineQuantity still holds: quantity changes do not notify BaseSubTotal or SupplierLocalSubTotal, so I am not adding new notifications for those.

The same RaisePropertyChanged-with-ref pattern probably appears in other view models across the solution, and they need the same conversion. I should search for it rather than fix only this class. A test should check three things. Setting each property to a new value raises PropertyChanged once with the right property name. Setting the same value raises nothing. The broadcast message is still sent when the flag is true.